When a save action throws an exception, the error is logged but the action chain carries on as if the save worked, so later actions run on data that was never saved. Separately, opening a screen menu from an action with no grid, or with a grid that has no current row, crashes. Both cases should fail cleanly and not proceed.

In doSaveAction, the catch block logs "Error in screenmenu save2" and then falls through to the final return true. A save that throws is therefore reported as a success, and the chain continues. The doc comment even describes this as intended, but it contradicts the rule that a failed save stops the chain. I'll have the catch return false and update the comment to say an exception is logged and also stops the chain. Callers that already treat false as "stop" should need no changes, though I should confirm that nothing depends on the old behaviour.

In the screen-menu branch, the code calls actiondata.getGrid().getDataRow().getPKValue() with no checks, so a null grid or a null data row throws. If there is no grid, I'll log "no grid" and return, because the menu logic seems to need one. A missing row is different: the menu can still open without a primary key, so I'll only skip passing synchPKValue2Pass and leave it null. Tests should cover a save that throws and returns false, a null grid that returns early without throwing, and a grid with a null row that opens with a null PK.